The EnumDataTypes enum has several names for the same idea. "Any data type" appears as Any, ANY, ALL, All and EnumAllDataTypes. "Unknown" appears as UNKNOWN_DATATYPE, and there are others such as DataTypeWord and TWO_BYTE_INTEGER. Instruction classes pick names inconsistently, which makes operand typing hard to read and maintain. Every instruction should refer to each data type by one agreed name.

In this instruction class, the operand data-type lookup returns EnumDataTypes.Any for operand indices -2 and -1. The register-range processing also passes EnumDataTypes.Any to ProcessOperand when it registers the computed block of numberOfRegisters starting at the incremented address. Other instruction classes express the same "accepts any type" meaning as ANY, ALL, All or EnumAllDataTypes, while some already use AllDataTypes. So I am settling on AllDataTypes, since it is already in use, and rewriting Any here to match. Bit and the other specific types stay as they are.

This is meant as a pure rename. I am assuming the old aliases share the same underlying value as AllDataTypes, but that still needs a check in the enum definition before the aliases are removed. Every other caller has to move at the same time: ANY, ALL, All, EnumAllDataTypes and UNKNOWN_DATATYPE become AllDataTypes or DataTypeUnknown, DataTypeWord becomes Word, and TWO_BYTE_INTEGER becomes Integer. Otherwise the build breaks. A test should confirm that GetDataTypeOfEachOperand for -1 and -2 still yields the any-type value, and that operand cross-reference output for the register range is unchanged.